Several repository methods put a query or object into a temporary local and then return that local on the next line. This adds noise without meaning. Tidy these methods so they return their result directly, with the queries and returned values left exactly as they are.

In RecordingRepository, the session-listing method for a device awaits its projected query into a local called rows and then returns rows. The query filters by DataSourceId, orders by descending Id, and projects a PollCount. Nothing happens between the await and the return, so the variable only adds lines. I am returning the awaited ToListAsync directly. This keeps the `await using` context alive until the query finishes, so disposal timing is unchanged. Returning the bare Task without awaiting would dispose the context too early, so I keep the await.

The same pattern appears in the device repository. The create method aliases newDevice as device and passes the alias to Add. The detail loader stores its Include chain in device before returning it, and I return that chain directly too. There the `?? throw` still applies to the awaited result. Behaviour does not change, so the existing tests should still pass with no new cases needed.